The charge logic lacks tests for two behaviours. The first is how hanging (unposted) charges are grouped by bill number, with each group's unposted balance summed across its rows. The second is that cancelling a charge order through the charge DAO gives a failure answer when it cannot reach the database. Add tests that pin down both, so regressions in billing totals or in the cancel path's failure answer are caught.

ChargeBll has ChargeHangGroupByBillNum, which takes a DataTable of hanging charge rows and returns per-bill groups. Each group probably carries a Balance summed from UnEnterAccountBalance and a Detail list of the underlying items. Nothing checks that rows with the same BillNum end up together, or that the string balances are parsed and added as decimals. I want a table with every column the method likely reads: BillNum, customer, house, user, RealDoDate, UnEnterAccountBalance, ID, ChargeItemID/Name and the calc dates, the last two left empty. It gets three rows, two on B1 and one on B2. The test then asserts two groups, B1 first with balance 12.5 (10.5 plus 2) and two detail rows. That also pins first-seen ordering and decimal parsing of values like "10.5".

Second, ChargeOrderCancel takes a ChargeOrderDetailEntity. The file's existing test already expects "4000" as the failure code for a call that yields no record. I'll call it with OrderNo "O1", DBID "1" and UsingDBAccess 0. Without a database the call should answer "4000" rather than throw. Only this test file changes.